Two things go wrong when the systems list is saved and later restored. After restoring an archive from the archive tab, the systems grid can go on showing what was there before, including systems added after that archive was made. We have also never checked that systems from several separate sessions pile up correctly in one work folder. A restore should show exactly what the archive holds, and every session's systems should still be there after a restart. Separately, on Mono the options property grid's themed view background makes editable rows hard to read.

Today the restore handler calls Bind.Systems.Clear() and then Bind.Container.LoadFolder(...). It never touches gridSystems, which still holds the _systems Table.System built at startup. That table is probably a snapshot of the systems at build time, so after a restore the grid can show stale rows. I think the restore should build a new Table.System(Bind), assign it as the grid's DataSource and apply the theme again. Clearing or rebinding the old table is the other option, but the startup code already shows a fresh table as the normal route. I will also move Theme.Apply after DataSource everywhere in the setup, since the theme probably styles columns that only exist once the source is bound.

SaveFolder may return null, and both callers wait on the result, so each needs to fall back to Task.CompletedTask. Otherwise a save with nothing to wait on breaks the continuation that rebuilds the archive grid or merges the backup.

Theme.Apply currently sets ViewBackColor = options.DataBack on the property grid. On Mono the grid draws editable rows in the system text colour regardless of ViewForeColor, so I will set ViewBackColor only when Mono.Runtime is absent. That breaks the existing assertion on propertyOptions.ViewBackColor. Under Mono the test should check BackColor instead, which is still set to DataBack everywhere.

The test should start three sessions in turn, with work null on the first pass so Started creates the folder and the later passes reuse it. Each pass adds LTR system 12, 13 and 14 respectively. After a restart the keys must be exactly 12, 13, 14, system 14 must keep its "Dispatch" label, and the grid must show 3 rows. Then I copy CurrentArchive() into Satellite/Culture as state.zip.1 and add system 15. I refresh the archive tab, select the first data row (FixedRows), answer Yes to the confirmation and restore. Afterwards both the store and the same grid instance, captured before the restore, must show 3. That pins down both the data reload and the grid rebinding, and shows system 15 is gone.